The wizard step for choosing a data source (file, clipboard or ODBC) wires its ShowStep handler to a delegate type nested inside SelectDataSource. The wizard's step events are now being unified on one shared handler type, so this step should use that shared type as well. Then the wizard steps can compile and behave consistently.

In the designer setup, SelectDataSource subscribes SelectDataSource_ShowStep through SymeLor.GeoMarketing.Gui.Wizard.SelectDataSource.ShowStepEventHandler. That is a delegate type nested in this class. The ShowStep event itself is probably declared on a common base step with a namespace-level handler type. Other steps are also moving to the namespace-level type SymeLor.GeoMarketing.Gui.Wizard.ShowStepEventHandler: TextWizardDataDefinition, and the new DataTransferFinished page. The nested reference will therefore either not match the event's type or not resolve at all.

The fix is a one-line retarget of the subscription to SymeLor.GeoMarketing.Gui.Wizard.ShowStepEventHandler. The handler body needs no change, but its parameter type must match the shared ShowStepEventArgs, and that still needs a look. I also need to check whether a leftover nested delegate declaration exists in SelectDataSource and should be removed. A build of the wizard assembly is the real check. Beyond that, a test could confirm that showing the step still invokes SelectDataSource_ShowStep.